The static factory methods that parse OpenType GPOS structures (lookups, positioning subtables, coverage, anchors, mark arrays, pair value records, the lookup list) are all called CheckTreeNode. That name says nothing about what they do, which is read a structure from a stream. The parsers should carry a name that says they read, so the font-table code is easier to follow and maintain. Parsing behaviour must stay the same.

Right now each parser in the GPOS path, from LookupListTable down through PositioningLookup, OtfExtensionPosTable, OtfPairPosTable, OtfMarkMarkPosTable and their helpers, exposes a static CheckTreeNode(Stream, ...) that records the start position, reads fields, seeks to offsets and builds the object. The extension table reads the wrapped lookup type and dispatches on it to types 1 through 8, returning null for an unknown type while still passing the type out. Nothing here is a check or a tree node, so the name misleads anyone reading the dispatch switches. I am renaming the method to Read everywhere, keeping every signature, parameter and out value the same. That includes the `new static` modifiers on PositioningLookup and OtfContextPosTable, which probably hide a same-named member on LookupTable and PositioningSubtable, so those base members need to be renamed too or the `new` stops being meaningful.

This is a pure rename, so all call sites must move together. That covers the switch in PositioningLookup, the extension dispatch, LookupListTable's GSUB and GPOS branches (SubstitutionLookup included), CoverageTable, OtfAnchorTable, OtfMarkArray and OtfPairValueRecord. Any GSUB subtables probably need the same treatment, and I still need to check them. Tests should pin that parsing a known font's GPOS lookups gives the same subtables as before, including an extension lookup with an unknown wrapped type returning null.